When a user selects a sketch segment that is not a straight line, such as an arc or spline, and runs the 2D-to-3D conversion, the tool fails because it assumes every selected segment is a line. Non-line segments should be skipped quietly, leaving the distance unchanged.

In the swSelSKETCHSEGS branch, the code hard-casts the result of swSelMgr.GetSelectedObject6(1, -1) to SketchLine. The selection type only tells me the object is some sketch segment. For an arc, spline or ellipse the cast throws an InvalidCastException, and the handler dies before it reaches GetStartPoint2 and GetEndPoint2. The length calculation that follows, a straight distance between the start and end points, only makes sense for a line anyway.

I'll switch to an `as` cast and return 0 when the result is null. That way non-line segments leave the distance as it was instead of crashing. I could compute a chord or arc length for curves, but the intent is only to support lines, and a straight-distance value for an arc would be misleading. I should still check what callers do with a 0 return, since it probably means "no change". A test should select an arc and confirm there is no exception and no distance change, then select a line and confirm the length is still computed from its endpoints.